Two public method names in the racing code are misspelled. The sound manager's method for playing an effect is spelled "PlaySuond", and the vehicle's per-frame slipstream transition handler is spelled "UpdateSplistream". Both names are used throughout the game, in the vehicles, the UI, the game states, the off-game menus and the race rules. The typos make the code harder to search and read, and they invite new callers to copy the misspelling. The methods should be renamed to their correct spellings everywhere, including comments that mention them. No behaviour should change.

Today SoundsManager exposes PlaySuond(AudioSource), which calls sound.Play() only when soundsActive is set. ElbetiaVehicle exposes UpdateSplistream(), which compares prevSlipstream with slipstream and sends an upward message such as "SlipstreamActive" when the flag changes. Neither method has a problem in what it does. The trouble is only the spelling. Anyone grepping for "PlaySound" or "Slipstream" misses these methods, and every new call site copies the typo.

The simplest fix is a straight rename of both methods to PlaySound and UpdateSlipstream, with every call site updated in the same change. I could instead keep the old names as forwarding wrappers or mark them obsolete. That would only make sense if code outside the project called them, and these look like internal game classes, so a clean rename is better than leaving two spellings in place. I need to check for any reflection or string-based invocation first. The vehicle already uses SendMessageUpwards, so the pattern exists in this codebase. A string "UpdateSplistream" or "PlaySuond" passed to SendMessage or Invoke would fail silently after the rename. The message names the method sends, "SlipstreamActive" and its counterpart, are spelled correctly and don't change.

In this file the call sites are the four pit-stop notifications (gas restored, damage repaired, new tires, nitro filled), each playing sndBox. There is also the random radio chatter in the vehicles manager, and the second loop in the manager that calls vehicle.UpdateSplistream() after CheckSlipstream has set the flags. The comment in the first loop names UpdateSplistream, so it needs fixing too, or it would point readers at a method that no longer exists. Outside this file, callers of PlaySuond need updating in:
- RacingState, for the go sound
- RewardPage, for the jingle
- ElbetiaUI, for the fuel and crash radio
- TestGame, for the last lap and finish sounds
- ElbetiaOffgame, for the click

RaceRules calls UpdateSplistream in its overheat simulation loop and must follow the rename.

The edge cases are about leftovers rather than logic. If any scene, prefab or animation event refers to these methods by name, Unity would not flag it at compile time. The same goes for any inspector-wired UnityEvent. That needs a look before I consider the rename complete. The order of calls is untouched: CheckSlipstream still runs in the first loop and the slipstream update in the second. So the comment about flags being set after Update clears them still holds.

A test should confirm that the project compiles with no remaining references to either misspelled name. It should also confirm that behaviour is identical:
- PlaySound plays the source only when sounds are active.
- The slipstream update still fires its upward messages exactly on the false-to-true and true-to-false transitions.
- The RaceRules overheat check built on the slipstream update still returns the same engineOverheated result.